Several places in the UI code, and elsewhere in the project, wrap integer arithmetic in float rounding calls or explicit casts that do nothing. The digit split for score displays, the character-carousel index wrap and the purchase-confirmation currency read all do this. These conversions make readers suspect hidden float behaviour that isn't there, and they push values through float for no reason. I want this arithmetic to read as the plain integer math it already is. Displayed numbers, carousel ordering and purchase checks must behave exactly as they do now.

Today the number-display routine splits thisValue into ones, tens, hundreds and thousands by passing expressions like (thisValue / 100) % 10 through Mathf.FloorToInt. A comment even admits that FloorToInt changes nothing because the value is whole. The two-digit display does the same for ones and tens. The carousel wrap computes charOrder / characterTable.Length and floors that too, and the purchase path casts currency to float before assigning purchaseCurrency. These operands are probably all ints already, so the division truncates before the floor call sees it. The round trip through float adds noise and, for very large values, could in principle lose precision.

I'll simply drop the wrappers and let the integer operators do the work, rather than switch to float division with explicit flooring. Integer division and modulo are exactly what the digit split and the wrap mean. I'll rename the wrap's temp to wraps so the intent reads clearly, and trim the comment to just the 1234 example. For purchaseCurrency I'll rely on the implicit int-to-float conversion, assuming that field is a float; that still needs a check. The other managers have the same pattern: a floor around an int-returning Random.Range, casts on int dimension halves and on SleepTimeout.NeverSleep, and chained .transform on objects that are already Transforms. Those are cleaned in the same pass for consistency.

Negative inputs would behave the same, since the floor call already received a truncated int. The sprite arrays are still indexed by the same digits. A test should check that 1234 yields 4, 3, 2, 1 and that a two-digit value splits correctly. It should also check that charOrder 7 with six characters wraps to 1, and that purchaseCurrency equals the current currency.